Several editor actions misbehave. Splitting a road throws a null reference error when no split object can be created for the marker. The terrain splatmap backup fails silently, and the progress bar can stay on screen when the block that runs the backup is skipped. Updating roads from their old marker data can fail partway. Splitting should stop cleanly, backup failures should be reported, the progress bar should always close, and the road update should run to the end.

In the split-road path, the result of scr.ODDQCQCQOO is used at once: OCDCDQQCQC is called on it, then road.ODDQOOCQDC. That call can probably return null, for example when the prefab or marker is not valid, and the user then gets a NullReferenceException. I return early right after that call when the result is null. Undo.RecordObject and the change to the marker position have already run by then, so an undo step still exists. Exiting quietly is still better than a half-run split that ends in an exception. In the backup code, the catch around GetSplatmaps and SaveSplatmapData is empty, so a failed terrain leaves no trace. I log an error there that names the terrain.

The "Backup completed" message and EditorUtility.ClearProgressBar sit inside the enclosing block. When that block does not run, the bar is never cleared. I move both lines just after the block so the bar is always cleared, and the message still only shows when doBackup is set.

In the road update, the loop runs foreach over road.markers and creates ERMarkerExt instances inside the loop. That work probably changes the same list, which would throw the "collection was modified" exception. Looping over road.markers.ToArray() avoids this. A test should check three things: that the update keeps one ERMarkerExt per original marker, that a split with a null result raises no exception, and that the bar closes on every backup path.